The UI test helpers are flaky, especially under Mono. The dialog used to reset settings is never disposed. Switching focus back to the main form depends on `Form.ActiveForm`, which is unreliable there. Modal dialogs handled during a test are left for the finalizer, which can reach their already-disposed owner from another thread. The options test should then read the settings panel right after switching back, without polling.

Today `Reset` creates a `dlgOptions` only to call `SetDefaults` and `WriteToRegistry`, and never disposes it. `SwitchBackTo` shows a throwaway form and waits until `Form.ActiveForm` is that form. It then activates main and waits until `ActiveForm` is main. On Mono, `ActiveForm` probably does not track activation closely enough for either wait to be trustworthy. The helper that answers modal forms keeps the forms it has seen but never disposes them. So a closed dialog is finalized later on the finalizer thread and touches its owner, which may already be disposed.

I wrap the reset dialog in `Using`. In `SwitchBackTo` I hook main's `Deactivate` and `Activated` events and wait on flags instead of polling `ActiveForm`. `activated` only counts once `deactivated` has fired, so an `Activated` event raised before the switch cannot satisfy the wait. Since main has truly been re-activated, the options test probably no longer needs to poll `rtbSettings` for ".MTS". It can read the text once and assert on it. After the modal-handling timer ends, I dispose every form in `seen` on the UI thread. The options test covers the switch-back. A test for disposal would check that no finalizer-thread exception happens after dialogs close.